The converter check for the AI video motion detection menu item (the XAE300 app, "AI-VMD and AI People Counting") names the wrong function ID. When that item is selected, the result should follow whether the on-site learning app (XAE500) is installed.

Right now the converter compares MenuViewModel.MenuSelectSubItem.FunctionID against FunctionIDT.AIVideoMotionDetection_XAE300. Elsewhere, FunctionIDT members now carry their app code as a suffix. The XAE300 app appears as AI360DegreeApp_XAE300: FuncNameIdDic maps "AI-VMD and AI People Counting" to it, and DefaultFocusPageDic maps it to "XAE300". The member named here is probably stale or doesn't match that scheme. If so, the comparison either fails to build or never matches the selected item, and the Common.MyExtensions.IsInstall(FunctionIDT.AiOnsiteLearn_XAE500) branch is never taken. I'll point the check at AI360DegreeApp_XAE300. I won't add an alias member, because two names for one app would make it easy for comparisons like this to drift apart again.

For any other selected item, the code falls through past this branch as it does now. The space before the closing parenthesis isn't worth touching. I still need to search the project for other uses of the old XAE300 name. A test should cover the XAE300 item with XAE500 installed and not installed, expecting true and false, and confirm that other function IDs don't take this branch.